In ClassBuilder, a few local names make the code harder to follow than it needs to be. One is an alias variable for the class model that adds nothing. Another is a loop variable called `throwsCount` that actually holds an index in the method's throws list. Clean these up so the names say what the values are, with no change in behaviour.

In the resolver setup, `curModel` is only a copy of `cm` that is read once to get `CommonAncestorResolver`. I can read from `cm` directly and drop the extra local. The comments around it about default resolvers and the ClassId/name adapter stay as they are. In the throws-type lookup, the loop stores the position `i` where `mm.Throwns[i]` equals `mentry.TargetReferenceHint`. The name `throwsCount` suggests a count, but the value is a position. Renaming it to `throwsIndex` matches its use in `ThrowsTypeIndex`. The fallback to 0 when nothing matches and the byte cast stay unchanged.

This is part of a wider naming cleanup that touches the block builder, the opcode emitter and the argument helpers too, so each file should keep to renames only. There is no logic change, so no new test is needed. The existing tests for the common-ancestor resolver wiring and for the throws-type index in type annotations should still pass. That includes the cases with a null resolver and with a hint that matches nothing.